Clicking the collapse/expand button on this chart form does not collapse or expand the side panels. The toggle helper never receives the form's actual curved panel, legend panel and split container. The button should work on the real controls, as the other chart forms should too.

Before calling Reporting.ChartHelpers.TogglePanelCollapse, the handler declares three locals meant to hold controls: curvedPanel, legendPanel and contentSplit. Visual Basic is case-insensitive, so each local has the same name as the form property it is meant to read. In an initializer like "Dim curvedPanel As Panel = CurvedPanel", the right-hand name binds to the local being declared, not to the property. The helper therefore gets three uninitialized locals, probably Nothing, and cannot act on the form's controls. The same pattern appears in sibling forms such as ViolinPlotFrm, ParetoFrm and HistogramFrm, so I am fixing them all the same way.

The smallest fix is to qualify the reads as Me.CurvedPanel, Me.LegendPanel and Me.ContentSplit. Renaming the locals would also work, but it would touch every later use. The write-backs after the call, such as "ContentSplit = contentSplit", bind the same way, so they probably assign the local to itself. I should check whether they matter. A test should toggle with PlotWidth = 1 and with any other value, then check that the real panels and splitter change state.